The vehicle prefab built by the Prefabs helper has a Chassis/Shadow object, but nothing keeps that shadow level with the ground. When the car body tilts or turns, the shadow tilts and turns with it and looks wrong. The shadow should keep a fixed orientation the way RCC vehicles expect.

Right now the Shadow path is built in the same loop as the upgrade meshes (Head/Upgrade/Top, Upgrade/Middle, Upgrade/Bottom). That loop calls Kit.Make with only the path and no component types, so the shadow is a bare transform parented under Chassis. It inherits every rotation of the chassis, and nothing counters that. RCC provides RCC_ShadowRotConst for this job. Since Kit.Make already accepts component types, as the Projector and Light calls show, the simplest fix is to take "Shadow" out of that loop and make it on its own with typeof(RCC_ShadowRotConst).

Adding the component inside the loop would attach it to the upgrade parts too, which is wrong. The shadow is still not painted, so that part stays the same. I should check whether RCC_ShadowRotConst needs any serialized reference wired up, or whether it only reads its parent or root at runtime. Other files probably need the matching type or a stub so this compiles. A test should build the prefab, then confirm that Chassis/Shadow carries RCC_ShadowRotConst and that none of the upgrade objects do.